The link layout item still calls the old link and runtime-data API: silent auto-routing, point arrangement, crossing reset, and GetData/SetData for the per-link cache. The diagram model the layout engine now targets exposes these as plain AutoRoute, AdjustLink, UpdateIntersections and a RuntimeData indexer, so this code no longer fits the model. I want link layout to work against the current model API. After a layout, links should keep their shape, re-anchor to their nodes, and refresh their intersections as before.

Applying a layout to a link currently saves AutoRoute, sets SilentAutoRoute to false, and rewrites the control points. Unless the static SuppressArrange is set, it then calls ArrangePoints with Anchoring.Boundary. Finally it restores SilentAutoRoute, calls ResetCrossings, and calls UpdateFromPoints. The per-link shortest-paths cache is read and written through GetData/SetData under RuntimeDataKey.AllShortestPathsCoreCache. None of these members fit the diagram model the layout code now works against. The neighbouring layout code is moving to the same model in the same way: nodes use SetBounds, other links call AdjustLink instead of ArrangePoints, and items use RuntimeData instead of GetData.

I want to keep the save, disable and restore order. Auto-routing must stay off while points are rewritten, so I toggle AutoRoute itself, because the model has no separate silent flag. The post-layout arrangement becomes AdjustLink, and crossings are refreshed with UpdateIntersections. I pass Anchoring.Reassign rather than Boundary, so the rewritten end points probably get re-anchored to the node anchors after the move. That changes anchoring behaviour, so it needs a check. The cache accessor keeps its rule: a missing value or a non-Hashtable gets a new Hashtable, stored through the RuntimeData indexer. It relies on the indexer returning null for a missing key rather than throwing, which I still need to confirm.

Tests should pin down three things. AutoRoute must be restored to its prior value after the layout is applied. When attached by endIndex, only the first or last control point moves. Repeated cache access must return the same Hashtable instance.